In this script, the local variables in CanRun and DoWork have unclear names. The object read from the context's "Target" entry is called pamTarget, and the current application is just obj. Both names make the code harder to follow than it needs to be. Please rename them so each one says what it holds. Behaviour must stay exactly the same: this is a readability cleanup for whoever maintains the script next.

CanRun fetches context.GetObject("Target") into a dynamic named pamTarget. It checks the object's type against "EditorViewSpec" through CommFactory.IsOfType. It then asks its GUI aid for the front copy and checks that copy against "ImportComm". DoWork fetches the same object again under the same name. It also stores context.CurrentApplication in a dynamic called obj, which it uses only to reach Session.CurrentContext.CurrentRootDocument. It is unclear what the "pam" prefix is meant to convey, and obj says nothing. Having it sit next to app, which is CurrentMainApplication, is confusing.

I'll rename pamTarget to target in both methods and obj to currentApp in DoWork. That makes it obvious currentApp is CurrentApplication and app is CurrentMainApplication. Renaming app itself or merging the two would touch more code than needed, so I'll leave it. These are method locals typed dynamic, so nothing outside the methods depends on their names. I do need to update every use, though, because a missed reference on a dynamic still fails at compile time as an undefined name. That includes the cast to IGuiSetupAid in both methods and the rootDocument lookup. The rest of DoWork past the visible part probably doesn't use these names, but I'll check. No behaviour changes, so existing tests of CanRun and DoWork should pass unchanged. A build is the main check.